Every time the jackpot info grid item is refreshed, each row of its grid gains another hand-rank info component. These components pile up on the child objects over repeated refreshes. Refreshing should reuse the info already attached to each row, so repeated calls leave exactly one per row.

Right now, the loop over _grid.transform's children calls AddComponent<fcUI_PokerHandsInfo.HandRankInfo>() on every child it reaches each time it runs. It then calls Init() on that new component and moves rank_type forward. If this method runs more than once on the same grid item, which is likely when a pooled grid item is refreshed, every child it reaches ends up with duplicate HandRankInfo instances. Only the newest one gets configured. The older ones probably keep their stale state or still do work of their own.

The fix is to fetch the component with GetComponent first and add one only when it returns null. After that, Init() runs on the single instance just as before. The rank order and the hide-at-zero behaviour stay as they are. I am not removing the component at teardown, because reusing it is simpler and keeps the prefab setup working. A prefab might already carry the component, and that case is handled too. A test should call the method twice and then assert that each child the loop reaches has exactly one HandRankInfo.